The space spikes wall's "down under single" layer does not show the art at its spot in the sprite sheet. That frame should be cut at pixel (544, 576) as a 64 by 64 cell, so the spikes' underside draws the intended graphic instead of some other part of the sheet.

In the static setup of WallSpaceSpikes, the under-layer animation is set up with a call to InitAnimData. It passes the animation index and the true flag, then cell_width and cell_height, and only then the Point (17 * frameCellWidth, 18 * frameCellHeight) and the frame count of 1. The comment above it says the layer sits at (544, 576) and that frameCellWidth and frameCellHeight are still 32. The arguments are probably in the wrong order for the overload that takes an explicit cell size. I expect that overload wants the start point and frame count first, with width and height last. So the sizes and the offset are likely being read as the wrong values.

I'll reorder the arguments to point, count, width, height rather than reworking how cell_width and cell_height are computed, because the values themselves look right. I still need to confirm the overload signature. I also want a test that pins this down. It should call GameRun.Start and WallSpaceSpikes.StaticLoad, then read the private static spriteAnimSet through reflection (hence the System.Reflection import). It then checks that frame 0 of ANIMS_DOWN_UNDER_SINGLE has x, y, width and height of 544, 576, 64 and 64. This catches both a wrong origin and a wrong size.